When a car (a rival spawned with a RacerCustomizer, for example) has its customizations applied a second time after startup, the saved widening, ride height and camber are added again on top of what is already there. Wheels end up pushed out twice, the body sits twice as low, the body-roll and off-road handling shift twice, and each wheel gets a second camber holder. The car should end up looking and handling exactly as its saved values describe, no matter how many times customizations are applied.

ApplyCustomizations applies the widebody, ride height and camber in two places: once in Awake and again in ApplyCustom. Both are relative edits. Widening adds `Wheels[i].right * WidenAmount[i]` to each wheel position and grows the box colliders by the summed amount. Ride height adds the saved value to `maxBodyRoll` (scaled by 2) and to `body.localPosition.y`. Camber wraps each wheel in a new holder GameObject. So when ApplyCustom runs after Awake has already used the same PlayerPrefs, every one of these effects is applied twice. For a rival with `RivalSide` 1 and `RivalRideHeight` -0.05, the body would end up at -0.1 and every wheel would sit under two holders.

I don't want to remove the work from Awake. Cars that never get an ApplyCustom call still need their saved setup. Undoing the earlier offsets before applying them again would mean tracking every delta, collider growth and holder object. The simpler fix is to remember what has been applied. I'm adding two flags, `widened` and `suspensionSet`, and both code paths set them once they have applied widening or suspension. In ApplyCustom, the widening loop runs only while `!widened`, so `amount` stays 0. The collider resize loop still runs, but it adds nothing. Ride height reads as 0 when `suspensionSet` is true, so the body-roll and body-position adjustments become no-ops without restructuring that block. The camber loop is skipped under the same flag, so no extra holders are created.

There are a few edge cases. The `WidebodyCollider` activation stays outside the guard, so it is still switched on or off according to the side setting. `widened` is only set on the branch where widening actually happens. If a car had no widebody at Awake, a later ApplyCustom with it enabled still widens it. `suspensionSet`, by contrast, is set unconditionally, because ride height and camber always run. The flags live on the component instance, so a freshly spawned car starts clean.

The test should spawn a rival whose prefs enable the side widening and a negative ride height, step the engine so both Awake and ApplyCustom have run, and then check three things. The wheel position should reflect a single widening, 1.1. The body's local y should be exactly -0.05. The first wheel's grandparent should be the body itself, which proves there is exactly one camber holder. The existing garage assertions that depend on single application should keep holding, so they need a look.